Distance checks in the enemy code spell out the fully qualified System.Math.Abs, while the rest of the code probably uses the plain short form. The mix is noisy and inconsistent. I want these calls in the short style, with no change to game behaviour.

Today playerDist adds the absolute x and y gaps between sprite 92 and the enemy's stored position. The condition in setDown checks whether an enemy sprite is within 90 on x and above sprite 92, with a collision test below it. A proximity check in another enemy file, which compares against 19 and 15, writes the calls the same way. Each call names System.Math.Abs in full. Nothing is wrong with the arithmetic. The only need is shorter, consistent text, so the comparisons, operands and thresholds stay exactly as they are.

The short form only compiles if System is imported in each of these files. That is probably true already, but I need to check, and add the using directive where it is missing. I also need to confirm that nothing named Math inside the Bionic namespace or its classes would shadow System.Math and quietly bind these calls to something else. A test only has to pin down that the project builds and that playerDist and the setDown trigger give the same results for the same sprite and enemy positions as before.